The path view tests drive the view by calling its private click handlers through reflection and by executing toolbar buttons directly. They pass even when a user could never reach the command: when the entry is not offered for the current selection, when the button is disabled, or when a prerequisite such as an imported search template is missing. I want these tests to act the way a user does. They should right-click the item or the view's header, pick an entry that is offered and enabled, and press only enabled toolbar buttons. A test should fail when a command is hidden or greyed out.

Today the test helpers reach straight into the view. `Menu(view, handler, id)` builds a throwaway `MenuItem` with the wanted name and passes it to `mnuModifyMenu_Click`, `mnuCreateMenu_Click` or `mnuConfigMenu_Click`. Delete, close, item info and set-UCS are called by handler name through `Call`. `Tool` finds the toolbar button by id and calls `Execute()`, whatever its enabled state. Opening a path does the same in the browser: it sets `SelectedNode` and calls `mnuPathOpen_Click`. None of this goes through the code that decides what the context menu contains or whether a button is enabled. That decision is exactly where regressions hide, so a green run says little about what a user can actually do.

My plan is to open the context menu the way Windows Forms does. I send a right-button `OnMouseDown` and `OnMouseUp` to the active path item's `m_Item` control, or to a control the caller names. For closing a path, that control is the view's `vlTaskName` header. I hook `m_Menu.Popup` and, while the menu is up, look for an entry that is enabled and matches the id. Because some entries may not carry the resource key as their `Name`, I also match by text: the resource text from `ResManager.GetString(id, id)`, with a trailing ellipsis ignored, or a text that starts with that resource text followed by a colon. Entries sit in nested submenus such as Edit, so the search has to recurse. After the click I clear the menu so the next right-click builds it fresh. The handler is detached in a `finally`. If nothing matched, the assertion lists what was offered, which makes a failure readable.

I considered calling `ShowModifyMenu` and picking from the first submenu, as the command tests' `EditMenu` does. That still skips the mouse path and depends on the submenu's position, so that helper goes too and those tests use the shared `Menu`. For the toolbar, `Tool` hands the button to `AddInSession.Press`, which should refuse a disabled button, so the selection matters there as well. Browser opening moves to the browser helper's menu entry in the same spirit. For panel buttons I add `Press`, which asserts that the button is enabled before `PerformClick`. `OnScreen` shows and activates the main window and brings the panel's tab forward, then hides the window afterward. This is probably needed because `PerformClick` does nothing on a control that cannot be selected while hidden.

Going through real enabling exposes assumptions the old tests got away with. The range entries (RCS position and rotation, target position, offset, stick-out, external axes, multimove) need two moves selected, so that test adds a second move and calls `SelectRange`. Search needs a template, so I import `PlaneSearch.xml` through the browser first. Cutting instructions belong inside a process section, so that check moves to the weld/air test in the commands file. The conversion test shrinks to one `MoveJ` so each step is unambiguous: menu to linear, menu back to joint, then the toolbar to linear.

The Create entries that used to be exercised through the item menu now get their own test on the toolbar. On an air move, every Create and Shapes button must be enabled and must open its panel. Both hole entries share `m_ucCreateCutHole`. The Cutting button instead opens the `PathFromEdge` tool control, which the test closes again. A small helper, `EachOpensItsPanel`, keeps the table-driven shape for both the toolbar and the menu.

The tests should pin down several points. Each id is offered and enabled in the situation a user would be in, and it opens the expected panel. Delete removes the active move. Close path from the header leaves no open view. Set-RCS-as-UCS moves the UCS to the target.